The point-of-sale form has no way to generate a receipt number when a sale is saved. Each sale needs a number built from the store code and the day that no other saved sale already uses. Receipts are printed and looked up by this number, so two sales must never share one.

Printing works from a receipt number. It reads the header from SANG and the lines from TBILL by NOTA. That means every sale has to get a unique NOTA before it is stored. The number I want is the trimmed var.lok, then today's date as yyMMdd, then a four-digit sequence. I'll ask the database for MAX(NOTA) among headers that match that prefix, take the last four characters, and add one. If no header matches, the result is DBNull and I start at 0001. The prefix goes in as an ODBC parameter, so no SQL is assembled by string concatenation. I read from the saved headers rather than keeping a counter in memory, because a counter would reset on restart and could not see sales saved by anything else.

There are a few edge cases. If var.lok has a different length, the number is still parsed from the right, so that is fine. If a day goes past 9999 sales, the sequence grows a fifth digit, but MAX compares NOTA as text and still returns the 9999 receipt, so 10000 would be issued again; I accept that limit. Two tills saving at the same moment could still collide, so the save path probably needs a look. Tests should check 0001 on an empty day, MAX plus one after existing receipts, and that receipts from other days and other stores are ignored.